Clicking a footnote on the page to open it fails, because the footnote lookup is still an unimplemented stub that throws "J08". The page needs to send the footnote's HTML and get back the footnote as USFM and USX, along with whether the project may be edited, so the footnote can be shown and edited. Projects that set their own footnote callers should also have those callers respected rather than always falling back to the views' a, b, c.

Right now GetFootnote sits among the stubs near UpdateSelection and ClickOnAnnotation and only throws NotImplementedException("J08"). The page already has the footnote's HTML, so the work is to run it backwards. A ViewUsfmUsxConverter built on the "BasicPlus" view, with the project's ScrText and the book number from Canon.BookIdToNumber, does what I need. I give it an empty annotation-source list and AllNotes. XhtmlToUsfm on jsonHtmlFootNote (with null as the second argument) gives the USFM, and UsfmToUsx on that same USFM, honouring includeAnnotations, gives the USX. The result goes out as a serialized FootnoteJS. It carries project, footnoteId, usfm, usx, book, chapter and verse, plus editable from CanSaveChapter, so the page can tell whether saving is allowed. I am not reparsing the chapter to find the note by id. The HTML the page sends already is the footnote, and the id only needs to go back to the caller. I move the method next to SetProjectUsfm and drop the stub.

The converter output depends on footnote callers. FootnoteCallers in the language settings always returns "", so it now reads the "FootnoteCallers" setting with "" as the default, and the views' own callers still apply when nothing is set. A test should give a known footnote's HTML and check the USFM round-trip and the USX. It should check that editable follows CanSaveChapter, and that a project with FootnoteCallers set uses those callers.